The "what to do when a row matches nothing" setting is spelled differently in different parts of the engine. Rule evaluation uses RetainOriginalValue, ClearValue and UseDefaultValue, while lookup columns use KeepOriginalValue, ReturnEmpty and ReturnDefaultValue. The same drift shows up in expression kinds. These are meant to be one shared vocabulary across contracts. Callers should see a single naming, KeepOriginal, MakeEmpty and UseDefault, with rules referenced from their actions namespace. The behaviour of each option must stay exactly as it is today.

The mass-evaluation path in RuleEvaluator builds an FSharpFunc mapper over Morph.CSContracts.Rule. For each rule it yields a pair of lazily parsed formulas. The no-match fallback branches on action.NoMatchOption. RetainOriginalValue throws MassEval_NoMatchRetainOnNewCol for a new column and otherwise reads the existing column through Formula.fromColumnName. ClearValue yields an empty cell formula. UseDefaultValue parses action.DefaultValue through ExpressionCompiler.ParseFormula. The problem is naming, not logic. The contracts are being unified, so the enum members become KeepOriginal, MakeEmpty and UseDefault, and Rule probably now lives under Morph.CSContracts.Actions.

I could keep the old names as aliases so nothing breaks. But three parallel spellings are exactly the inconsistency being removed. The lookup builder and ExpressionCompiler already move to the new names, with TypifiedExpressionType becoming Expression and Constant. So I simply rename the references here. The branch bodies stay untouched. The throw for keep-original on a new column, the lazy once-only parse, and the reuse of ParseFormula for defaults all remain as they are. I have to match each old member to its counterpart precisely. RetainOriginalValue becomes KeepOriginal, ClearValue becomes MakeEmpty, and UseDefaultValue becomes UseDefault. Swapping two of them would still compile, since they are the same enum, and would quietly change results.

Any other file that still mentions the old members or the old Rule namespace will fail to build. Serialized settings may have stored the old names as strings, and that still needs a look. A test should pin down each option separately. Keep-original on an existing column returns the original values. Keep-original on a new column throws only when some row goes unmatched. Make-empty produces empty cells. Use-default evaluates the default expression and keeps its parse warnings.